The "companies updated after a date and time" query misses records. A company saved on a later day than the given stamp, but at an earlier time of day, is left out, because the day and the time of day are each tested on their own. Every company saved after the stamp should come back, whatever its time of day. Sync clients rely on this query to pick up changes.

Right now the filter is company type AND _datestamp_ greater than the stamp AND _timestamp_ greater than the stamp. The date stamp holds only the day and the time stamp only the time of day, so both must be later at once. A company saved yesterday in the afternoon against a stamp from the morning two days back passes. Saved this morning against a stamp from late last night, it fails the time test and drops out. The one-second bump of dateTimeStamp stays as it is.

The items apply in the order added, each with its own join type, so there is no grouping. I get the right set by laying them out as company AND same day AND later time, OR later day, AND company again. The trailing company test keeps persons out of the OR branch, and how that trailing AND binds against the OR probably needs a look. The persons query has the same flaw and gets the same shape, keeping its own operators. Tests should stamp just before midnight yesterday and expect records saved today, and should check that a stamp within the last second still returns nothing.